The track selection screen can crash in two situations. When no profile exists yet, the number of tracks is zero, and the style set-up throws an index-out-of-range error before anything is drawn. When the screen runs without the main menu loaded, for example opened directly or in a test scene, pressing Back, Start, or a track button throws a null reference at the point where the click sound plays. The screen should simply run in both cases: no track styles when there are no tracks, and silent buttons when the main menu is missing.

The style set-up decides whether to build the track style arrays by checking whether the first element is null: tracks[0], tracksSelected[0] and tracksLocked[0]. If an array was sized from noOfTracks while that count was 0, it has no element 0, so the check itself throws before the rebuild can run. The comment already says that with no profile these arrays become empty and that the Length checks in the skin loop then skip every track style. The intent was to allow empty arrays; only the guard that opens each block fails to handle them.

My fix is to test Length == 0 first and short-circuit to the rebuild. Rebuilding with noOfTracks still 0 just gives another empty array, and the loops bound by Length do nothing, so no style work happens. I also thought about rebuilding when the length differs from noOfTracks. That would be stricter, but it changes behaviour once the arrays are filled, and the problem here is only the crash on empty arrays. The comment on tracksSelected says its loop is bound by tracks.Length. That works because tracks is rebuilt first in the same pass, so I keep the order of the three blocks as it is.

The second crash comes from MainMenuGUI_02.mainMenu, a static reference that is probably set only when the main menu scene is live. The Back, track-select and Start handlers each call PlayButtonClick on it with no check. I wrap each of those calls in a null check. The rest of each handler still runs: currIndex, currTrack and the jobDoneDel or gp paths do not depend on the sound, so navigation behaves the same and only the click sound is lost. I could instead add a shared helper, but three one-line guards are enough for now. Other places in this file that use mainMenu still need a look.

Tests should cover three things. First, opening the screen with noOfTracks at 0 gives empty style arrays and no exception. Second, with mainMenu null, pressing Back still calls jobDoneDel with GUI_RESULT.BACK. Third, selecting a track still updates currTrack, and Start still proceeds.